Creating a library resource for a free (floating) device connector is clumsy. These resources carry only a name, a type and a count. Today callers must spell out the full parameter list of null and false values, which is noisy and easy to get wrong. A simpler way to create them is wanted.

Right now LibraryResource has one constructor. It takes a name, type and number, then a long list: numberPropertyId, conditionPropertyId, availableForLogicalTypes, several Boolean flags such as checkAvailabilityOnMaster, onlyForRootLogicalTree, isMultiUser, slotCanHaveOneUserPerDevice and updateLocalPropertiesOnChange, and customSlotNames, followed by further parameters. Floating resources for free device connectors only need the first three. I'll add a three-argument overload that chains to the full constructor. It passes null for the ids, the type list and the custom slot names, and false for every flag. That keeps the defaults defined in one place rather than repeated at each call site.

I prefer this to optional parameters on the existing constructor. Optional parameters would change its signature for everyone and could make calls ambiguous. I still need to check how the full constructor handles null collections such as availableForLogicalTypes and customSlotNames, so that it doesn't throw or enumerate them. Call sites for floating resources in other files need to switch to the new overload. A test should build a resource with the short form and confirm the name, type and number match, the flags are all false, and the collection-backed members don't fail.